The batch-rename dialog's string handling is getting tangled up with the form's own Left and Right position properties. The plain Left(...) and Right(...) calls that find a file's extension and build the "first letter upper case" name are probably not binding to the VB string functions inside the form, so this dialog is likely failing to build. The wanted outcome is that extension detection and first-letter capitalisation work again in both file panes, and that existing renames produce exactly the same names as before.

In Form42 the rename code works from the selected items of Form1.ListView2 (the second pane, Form2.Location_b) or Form1.ListView1 (the first pane, Form2.Location). For each item it finds the extension by walking x from Len(text) down to 1. It checks whether Right(Left(text, x), 1) is a dot and, at the first dot from the end, takes "." plus Right(text, Len(text) - x). For the "Nur den ersten Buchstaben großschreiben" / "Covert first letter to Upper Case" option it renames to UCase(Left(text, 1)) followed by LCase(Right(text, Len(text) - 1)).

The cause is name lookup. Form42 is a Form, so Left and Right as bare names resolve to the inherited Control.Left and Control.Right integer properties before the Microsoft.VisualBasic module functions. A call like Left(text, 1) then makes no sense to the compiler, or at best binds to the wrong member. The intent is clearly the string functions, so I'll write Strings.Left and Strings.Right. That keeps behaviour identical and removes the ambiguity. Form1's partial files and the preview code use the same bare names inside forms, so they need the same qualification. That includes the long extension table in the preview file, while the new openFav checksum loop already uses Strings.Left and Strings.Right.

I considered rewriting these spots with String.Substring or LastIndexOf, which would also read better. But Substring throws when the length runs past the string, while Strings.Left and Strings.Right clamp the count to the string's length. The renaming code relies on that forgiving behaviour, and the surrounding code checks Err.Number afterwards. A rewrite would change failure modes on odd names, and this change should not alter results at all. Qualifying the calls is the smallest change that is plainly correct.

Some edge cases should keep their current results. Per the existing comment, a name with no dot gives an empty extension, and a name whose only dot is the first character becomes its own whole extension. When the dot is the last character, Len(text) - x is zero, so the extension is just ".". With the first-letter option, a one-character name gives Strings.Right(text, 0), which is the empty string, so the name becomes just its upper-cased letter. An empty name would ask Strings.Right for a negative length. I'm not changing that path here; it still needs a look separately, since the calls keep their argument arithmetic as it was.

A test should check these cases:
- "mY File.TXT" becomes "My file.txt" under the first-letter option, as the comment states.
- "archive.tar.gz" yields ".gz".
- "readme" yields "".
- ".bashrc" yields ".bashrc".
- The rename path uses the correct pane's location prefix for both ListView1 and ListView2.

After the change, a build of the project should no longer report Left or Right as misused in any form class.